In several connection view models, the bolt hole type dropdown shows labels that do not match the value they store. In this file, the third entry is labelled with DROPDOWN_JOA_0000009E but stores LongSlot, and the fourth is labelled with DROPDOWN_JOA_0000009F but stores ShortSlot. Picking a slot type can therefore save the wrong hole type, and that feeds straight into the design checks. Every hole type dropdown should pair each label with its correct enum value, the same way in every connection.

In this file, two hole type lists return four DisplayedKeyValuePair<int> entries. The first two are right: Standard with 9C and Oversize with 9D. The other two are crossed. LongSlot is paired with DROPDOWN_JOA_0000009E and ShortSlot with DROPDOWN_JOA_0000009F. Some other connection classes pair 9E with ShortSlot and some pair 9F with LongSlot, and that supports reading 9E as the short-slot label and 9F as the long-slot label. So a user choosing the short-slot text probably gets LongSlot stored, and the reverse. The label order is fine. The keys are what is wrong.

The fix is to swap the keys so that each label keeps its position. Swapping the labels would give the same pairs, but it would put ShortSlot in fourth place while every other list is meant to use the order Standard, Oversize, ShortSlot, LongSlot. I don't want to touch the string resources or the enum, because other code uses them. The same slip, or worse, appears in sibling connections: some lists hold duplicate keys (Standard, Oversize, ShortSlot or LongSlot twice), and some have Oversize missing. I am fixing those to the same four pairs as well. Other lists that are not fixed yet still need a look.

One edge case is saved models. Any file saved while the keys were crossed probably holds the swapped value. After this fix it will load and show the other slot label, and that label is the one matching the value actually stored. A test should check that each hole type list contains every HoleTypes value exactly once, in the canonical order, each with its matching label.